Across the generic simple-device plugin helpers, the connection entries identify serial and Wi-Fi with bare numbers (1 and 2). These should be tied to the shared device-connection definition, so that the values stay consistent with the rest of the capture code and the intent is readable.

Right now each helper builds its PluginDeviceConnectionDto list with Value = 1 for the serial-port entry and Value = 2 for the Wi-Fi entry where there is one. The comments next to them even restate "Serial is Value 1 and Wi-Fi is Value 2". Those literals only work as long as they happen to match the DeviceConnection enum. Nothing ties them together, and a reader has to know the mapping by heart. I'll set them from (int)DeviceConnection.SerialCom and (int)DeviceConnection.WiFi instead. That keeps the DTO's int field as it is, rather than retyping Value to the enum, which would reach further into the DTO and its consumers.

The same change is needed in every helper that uses these literals: this RSL10 one, the other RSL10 variant, the Microchip boards, M5Stack and the serial-only SparkFun one. I'll leave IsDefault and the serial settings untouched, including the cases where both entries are marked default. I still need to confirm that SerialCom really is 1 and WiFi really is 2, so the serialized output doesn't change. A test should pin down those numeric values.